When a print job's monitoring is cancelled, the polling loops in JobController can mistake the cancellation for a firmware timeout. They then keep polling, or count it as a missed poll, when they should stop. Cancelling should end monitoring cleanly and promptly, not be treated as a transient printer hiccup.

JobController has two polling loops. One polls printer properties (printer-state, printer-sub-state, printer-state-alerts) and tracks missedPropPolls. The other calls get-job-info with the job-id and tracks missedJobPolls. Each wraps its call in a catch filtered by IsTimeout(ex), which forgives one or two misses as transient firmware silence in the property loop and forgives misses while printer-state says busy in the job loop. The trouble is that cancelling the token can probably surface as an exception IsTimeout also accepts, such as an OperationCanceledException or TaskCanceledException. When that happens, a real cancellation is swallowed as a missed poll and the loop carries on.

I'll add !ct.IsCancellationRequested to both exception filters. A cancellation then falls through to whatever handles it upstream, while genuine timeouts with a live token keep today's forgiveness logic. Making IsTimeout itself aware of the token would also work, but it would need the token passed in. I'd rather keep it a pure exception classifier.

A test should cancel the token while a get-prop or get-job-info call is pending. It should check that the exception propagates and the miss counter does not increase. A plain timeout should still be forgiven.